The test for loading open air flow calibration from a file, when the path box is empty and saving is enabled, is too weak. The file holds the same waveform the board just produced, so the test cannot prove the loaded file is what gets used. It also never checks which dialog opens. The test should catch a load that ignores the file or shows the wrong dialog.

Right now the test scans a 0.9-amplitude wave from the board and reads every result box through Read. It then empties the board and loads a file written from those same volts, and compares each field within 1e-2. Because the file and the scan carry identical data, matching numbers say little about where they came from. The emptied board is the only thing meant to tell the two sources apart, and the test never asserts which dialog the load goes through. I want the file to differ from the scan. I'll write it from a 0.7-amplitude wave, drop the step that empties the board, and compare the single calibration value I care about.

I expect calibrationTextBox to scale linearly with amplitude, so the loaded value should be close to scanned times 0.7/0.9. The two-argument Near presumably applies its default tolerance. I'll also pin minTextBox as (loaded + 1) * 10 * G, so the derived field follows the loaded calibration. Inside the Dialogs scope, I'll assert that d.Seen holds only the "Open Air Flow Calibration Data|DialogForm" entry, keeping the existing checks for no printed output and one voltage curve.